In the shop screen, the iTween fade-in of the previous/next car buttons and the delayed move animation reach their target through a redundant `.gameObject` hop. The same objects should be passed to iTween directly, so the code reads cleanly and stays consistent with how these references are typed elsewhere. Animation behaviour must not change.

Right now the shop's start-up path fades `CS_PrevObj` and `CS_NextObj` to full alpha over 0.30 seconds with easeOutExpo. It calls iTween.FadeTo on `CS_PrevObj.gameObject` and `CS_NextObj.gameObject`. The coroutine that resets `MoveObj`'s scale, waits `TimeVal`, and then tweens it to `currposX`/`currposY` also passes `MoveObj.gameObject` to iTween.MoveTo. These references are probably held as GameObjects, or are being moved to that type. If so, `.gameObject` just returns the same object, so the extra access is noise and hides the real type at the call site.

I'll pass the references straight to iTween.FadeTo and iTween.MoveTo and leave every hash argument as it is. I still need to check that the declarations of `CS_PrevObj`, `CS_NextObj` and `MoveObj` really are GameObject, and where they are assigned in the inspector or in other scripts. If any of them is still a Component, dropping `.gameObject` would not compile. `MoveObj.transform.localScale` works either way. A quick check should confirm that the buttons still fade in after the loading screen hides, and that `MoveObj` still lands at the same position after the delay.